UI panels are opened, hidden and destroyed by passing bare numeric strings such as "252" or "190" to UIManager. Nothing says which panel a number means. A typo in one of these strings is not caught when the code is built. These call sites, including the fishery seek-treasure panel, should name the panel they mean. Then readers can follow the flow, and a wrong panel reference shows up at build time, not at run time.

In the seek-treasure panel, the closing paths call UIManager.DestroyUI("252") to remove the treasure panel. That happens when no chests are left, in CloseAndGiveUp, and on the give-up confirmation, which also destroys "190". The two reward-settlement paths open "190" with an UI_ShowAwardUI04.ExParam whose fromType is FromType_FisherySeekTreasure. From the context, "252" is the fishery treasure panel and "190" is the award display. The same magic strings appear in the mourre game, the miner modes, the aquarium, forge, mail and share code. So this is one consistent sweep, not a local fix.

The UI_Id constants already exist for these panels: UIId_Fishery_Treasure, UIId_Lb_ShowAwardUI04, UIId_Fishery_Mourre and others. I use them in place of the literals. I do not add a second lookup or a per-file constant, because a shared identifier keeps every caller agreeing on one value. I still need to confirm that each constant's value equals the old string, so that behaviour is unchanged. I should also check whether UIManager's overloads take the UI_Id type directly or convert it to a string. The control flow stays as it is: CancelInvoke and SendGiveUpGame still run before the destroys. A useful test opens and closes the treasure panel and the award screen through each path. It should confirm that the same panels appear and disappear as before, and that a search finds no numeric literals left.